The editor UI tests for the method and modifier plugins look up controls inside a hosted plugin editor through a shared helper called `Child`. That name is vague. It does not say that it finds a named control within the editor under test, and a reader can easily mistake it for some general child or collection concept. I'd like the helper renamed to something clearer, used the same way across every plugin editor test, with the tests' behaviour left unchanged.

Each editor test calls `HostEditor(Name, settings)` inside `TestApp.OnUi` and then reaches into the form with `Child(Of T)(editor, "controlName")`. It does this to read values such as `txtDateTimeFormat`, `chkRemoveUnusedTags` and `labExample`, and to set values such as `txtNameMask` and `chkLimitToFormats`. The helper works, but its name says nothing about its job: finding a control of type T by name inside the hosted plugin editor. I'm renaming it to `EditorControl(Of T)` because that states exactly what it returns and pairs naturally with `HostEditor` and `CloseEditor`. I'm keeping the generic signature and the (editor, name) argument order so that every call site changes only in the identifier.

This is a pure rename. The helper's definition, probably in a shared test base, has to be renamed too. Every test that used the old name needs updating: the EXIF method test, the tag method test, find/replace, attributes and case conversion. The call sites have to keep compiling with all their type arguments, including `FW.Forms.Controls.ComboBoxEx` and `ToolStrip`. I'll search the whole project for leftover uses. No assertion changes, so the tests should pass exactly as they did before; no new test is needed.